The invisible-launch test polls until the launched process exits. If that process never ends, the test hangs and blocks the whole test run. The test should instead fail within a bounded time, with a clear message saying the launch never finished.

Right now the invisible-mode test starts the launcher with "/mode 3", the login arguments and "/invisible". It then loops on Run.WaitForExit(500). On each pass it shells out to xdotool to find visible windows whose name matches "Ver\." and adds any results to Visible. Nothing ever ends that loop except the process exiting. If the launcher stalls, for example on a prompt that stays hidden because of /invisible, the test runner waits forever and no diagnosis comes out of it.

I'll fix the deadline once, 90 seconds from now, before the loop starts. Inside the loop I'll assert Now < Deadline with the message "the launch did not end". Failing through an assert gives a clean, labelled failure and needs no other restructuring. One thing I should look at is whether a failed assertion leaves the launched process running, since it would then need killing or cleanup elsewhere. The test should pin down that a hung launch fails in about 90 seconds, plus the poll interval, rather than hanging.